The add-client screen, the position-remove logic, the status-icon helper and TreeDto all still work with GetDataTreeRemoveInDataTree_Result, a type with an unclear name, as the element type for remove options. TreeDto's option lists don't match DataTreeDto's element types, so the two cannot be used interchangeably and need explicit mapping. The wanted outcome is one consistent remove-option type, used everywhere remove options are held, selected or passed. The same goes for return options, so tree data flows between the two DTOs without conversion.

Today this view model keeps AddClientOptions as a list of GetDataTreeRemoveInDataTree_Result and stores the picked one in SelectedOption. The selection command casts its parameter to that type. CreateNewAddRepDto and GetHoldPosition also take it, and GetHoldPosition branches on LeapFrogTypeId. The same type is spread through the static position-remove code, including CreateDealRemoveOption, PositionRemove and its own CreateNewAddRepDto/GetHoldPosition, and through the ToStatusIcon extension. TreeDto's comment says its option lists use different element types from DataTreeDto and need mapping. That mismatch is the real cost.

I'm switching to RemoveOptionsDto, and to ReturnOptionsDto for return options, across every signature together rather than adding a mapping layer. A converter would keep two parallel types alive and leave the mismatch in place. In this file the change is purely a type substitution. The members the code reads, such as LeapFrogTypeId, and the ones the other code sets (StatusId, StatusName, OpportunityTypeId) probably need to exist on the new type with the same meaning. I still need to check that.

The main edge case is the selection command. It uses `as`, so if some caller still binds items of the old type, the cast yields null and SelectedOption goes null while IsGoEnabled still becomes true. Every producer of options must therefore hand over RemoveOptionsDto, and the XAML bindings need a look. Whatever populates AddClientOptions and whatever deserializes TreeDto must agree on the type too. A test should deserialize a removeOptions payload into TreeDto and confirm the fields survive. It should also check that selecting an option yields a non-null SelectedOption, and that GetHoldPosition gives the same results for each LeapFrogTypeId as before.